The sharing-cost types user control exposes a public property, ColumnAtive, which is a misspelling of "Active". It is visible in the designer and set from designer-generated code, so the typo spreads into every form that hosts the control. Nearby code has similar spelling slips in private constants and region names, such as "sufix", "Contrutores" and "Handeler". I want these names spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same, including the "Ativo" column header shown to users.

The control builds a DataTable with four columns. Their names come from the public properties ColumnId, ColumnDesig, ColumnItemID and ColumnAtive, and ColumnAtive defaults to "Ativo". That property is used in several places: when the column is declared as bool, when its DefaultValue is set to true, when rows are read back to fill `active` on a new UX_SD_Buy_SharingCost_Type, and when an existing type is updated. Only the property name is wrong. Its value "Ativo" is correct Portuguese and is the header users see, so I leave it as is.

I am renaming the property to ColumnActive rather than adding a correctly spelled alias next to the old name. Keeping both would leave two names for one thing, and the designer would write both out. Because the property is public, renaming it breaks every caller. At minimum that is the designer file of the hosting form, which sets `userControlSharingCostsTypes1.ColumnAtive = "Ativo"`. I will update that assignment by hand, then search the solution for any other references that still need a look. In the same pass I will fix the spellings in other files: the private `_sufix*` constants, which only need a consistent in-file rename, and the two region labels, which are cosmetic.

Nothing should change at runtime. The column name strings stay the same, so bindings, defaults and the `as bool? ?? true` fallback still apply. The best check is that the solution compiles and that the designer opens the hosting form without losing the property value. A test could confirm that the DataTable still has an "Ativo" column of type bool with a default of true, and that the suffixed column names are unchanged.